On the very first launch, music stays silent until the game is restarted, even though the intended defaults are sound and music on. The first start should play music and honor the default sound setting at once, so new players hear the game right away.

Awake reads PlayerPrefs.GetInt("music") and, in CheckSoundToggle, GetInt("sound"), comparing each to 1. On a first launch neither key exists yet, so GetInt returns 0 and both read as off. Start writes the first-run defaults of 1, but it runs after Awake, so that first session has music off and only later starts behave. The doc comment on Start even describes this ordering problem.

I could move the default-saving into Awake ahead of the checks. It is less invasive to have the reads themselves treat a missing key as on, by passing 1 as the default to GetInt for "music" and "sound". That matches what Start saves and leaves its first-run logic alone. A stored 0 still means off. The Start comment needs updating to say Awake now reads a missing setting as on. A test should check that a fresh launch saves sound=1, music=1, levelup=2, that music is already playing without a second Program.Start, and that both toggles show on.